In the table-size calculation, the local accumulators for the per-day growth figures have misleading names. The working-day figure is held in variables called "WorkingHour", and the every-day figure carries an unexplained "rt" suffix ("EveryDayrt"). A nearby comment also says "working hour". The values are stored under "Workday" and "Everyday" and are computed from working-day and every-day record counts. Anyone reading or changing the sizing maths can therefore mistake them for hourly figures or wonder what "rt" means. I want the names and comment to match what is calculated. Behaviour and output must stay exactly the same.

The method builds a dictionary of table sizes in MB under five fixed keys: "Baseline", "Workday", "Everyday", "Month" and "QuarterMonth". For the working-day phase it uses workingDayRecords, derives leaf and non-leaf page counts, and adds the result into sizeInKBWorkingHour for the table and sizeInKBWorkingHourIndex for the indexes. It then converts their sum to sizeInMBWorkingHour and stores that under "Workday". The every-day phase follows the same pattern through sizeInKBEveryDayrt, sizeInKBEveryDayrtIndex and sizeInMBEveryDayrt, which ends up under "Everyday".

The problem is naming only. Nothing in the method deals with hours. The inputs are called workingDayRecords, indexWorkingDayPages and workingDayNonLeaf, and the output key is "Workday". The "WorkingHour" names are wrong, and the comment "Calculate for working hour" in the index loop is wrong in the same way. The "rt" suffix on the every-day variables has no meaning I can find in the surrounding code, so it is noise. A maintainer could reasonably suspect a unit mismatch that doesn't exist.

I'll rename the six every-day and working-day variables. The KB accumulators become sizeInKBWorkingDay and sizeInKBEveryDay, the index accumulators become sizeInKBWorkingDayIndex and sizeInKBEveryDayIndex, and the MB results become sizeInMBWorkingDay and sizeInMBEveryDay. I'll also correct the comment to "working day". This keeps them in line with their local inputs (workingDay*, everyDay*) and with the baseline names already present (sizeInKBBaseline, sizeInKBIndexBaseline). I could also rename the dictionary keys to match, since "QuarterMonth" is odd too. But those strings are the method's contract with callers. Renaming them would be a behaviour change that needs every consumer checked, so the keys stay as they are and the existing comment about "QuarterMonth" remains accurate. The retention month and quarter variables are already clearly named, so I leave them alone.

All of these are locals declared at the top of the method, so the rename stays inside the method. I need to update every use: the declarations, the += accumulations in the table loop and the index loop, the final MB conversions, and the two tableSize.Add calls. The compiler will flag any old name I miss. Any other code that coincidentally uses the same identifiers would be separate locals and is unaffected, though a quick project-wide search wouldn't hurt. I also need to avoid shadowing or clashing with the loop-scoped variables with similar names. workingDayIndexBytes, workingDayLeafBytes and workingDayNonLeaf differ from the new names, so there is no collision.

There are no real edge cases, because the arithmetic is untouched. The accumulations are unchanged, including the long-to-double division by 1024.0, and the order of dictionary insertion is the same. One thing to watch is that the rename doesn't accidentally swap the working-day and every-day accumulators. A mechanical rename could transpose them, and that would silently produce plausible but wrong numbers.

A test should pin down that output is unchanged. For a fixed table definition and fixed record counts, the dictionary should hold the same five keys with the same values as before. In particular, "Workday" must be computed from workingDayRecords, "Everyday" from everyDayRecords, and neither value should equal the other when the counts differ. That last check would catch a transposition.